Every scroll item that implements IScrollItem.UpdateItem names its argument `count`, but the value is the position of the row in a repository list, not a count. The misleading name makes the code harder to read. It should be renamed to say that it is an index, and the comments that describe it should match.

In LevelRewardItem, UpdateItem(int count) uses `count` only to look up displayingLevels[count], and its comment even says that `count` indexes that list. FriendItem, ShopContentItem, NotificationItem, CardSleeveItem, the CardItemGroup classes and the gacha banner item all do the same thing: they use the argument as a position in a repository list or in a filtered array. So the name is simply wrong. Renaming it to `index` only changes the name, so behaviour stays the same.

Parameter names in C# do not have to match the interface, but they should. The rename therefore needs to be done consistently across every implementer, the IScrollItem declaration and probably the caller. I should check for any named-argument calls that use `count:`. Comments and XML docs such as ShopContentItem's param tag need to be updated along with the name. No new test is needed beyond a build that compiles and scroll views that still fill their rows the same way.